The RAR extraction method in the Update namespace has misspelled, inconsistent names. Its parameters say "Patch" where they mean "Path", which misleads anyone reading the XML docs or IntelliSense. A local variable is named exactly like the System.Diagnostics.Process type, and the WinRAR executable path uses an underscore-prefixed name that looks like a field. The method should read clearly and follow normal C# naming, with names that say what each value is. Its behaviour, signature shape and error message should stay unchanged.

Right now unCompressRAR takes unRarPatch, rarPatch and rarName. It looks up WinRAR's install path in the registry under App Paths\WinRAR.exe and stores it in _rarPath. It creates the target folder if missing, then launches WinRAR with "x" and "-y" arguments, with the working directory set to rarPatch. It waits for WinRAR to exit and returns the target folder. Any failure is rethrown as a generic exception saying WinRAR may not be installed. The logic is fine. The problem is that "Patch" is a typo for "Path", and the doc comments repeat it. The underscore name reads like a field. The local called Process shadows the type name, so Process.Start() is ambiguous to a reader, since it also looks like the static method.

I only rename things. The parameters become unRarPath and rarPath, and I update the param tags to match. The WinRAR location becomes winRarPath, which also stops it being confused with rarPath. The process local becomes lowercase process. I considered restructuring, for example adding a using block around the process or checking for a null registry key. I'll leave those for a separate change so this one stays a pure, reviewable rename with identical runtime behaviour. The argument string, the working directory, the return value and the exception message all stay the same.

Because only parameter names change, positional callers compile as before. Any caller passing named arguments such as unRarPatch: would break, so I still need to search the project for those. No test can observe a behaviour change here. A light check should confirm the method still returns its first argument and still throws the same message when WinRAR isn't registered.